In the Back action of the Ee Gyro enemy, the local that holds the direction toward the parent unit is called `isBack1`. The name reads like a flag, but the value is an angle step used for the return vector. I want it renamed so the code is clear to the next reader, with no change in behaviour.

In the `Enum.EnemyEeGyroActs.Back` case, the code computes `Mathf.Atan2` from the current position to the parent's position, with 3 added to the parent's Y. It divides by PI and multiplies by 24, rounds to an int, and adds 48 when the result is negative so it falls in 0..47. It then turns that back into radians to fill `cvx` and `cvy`, each scaled by `act[4]`. The variable holding all this is `isBack1`, which suggests a boolean or a counter. The existing comment even explains the value as a direction.

I'll rename it to `angle` inside this case and keep every expression the same. The rounding, the wrap that adds 24 * 2, and the cos/sin conversion all stay as they are. The local exists only in this case block, so nothing else needs to change. Before settling on the name, I still need to check that no other local in the method's scope is already called `angle`.